A cleanup in the SqlScripter business logic. The folder-comparison loop copies its lambda parameter into a second local for no reason, and the DbName trim passes an explicit empty char array. Both make the code harder to read. They should be written idiomatically with no change in behaviour.

Inside the Parallel.ForEach over this.Folders, the lambda takes a Folder named f and immediately assigns it to currentImportFolder. The rest of the body only uses currentImportFolder. The extra local adds nothing, since each iteration already gets its own parameter. Renaming the lambda parameter to currentImportFolder and dropping the copy keeps every later reference valid. I don't need to introduce a shorter name and rewrite the body around it.

Where the result object is built, DbName is set from FolderName.TrimStart(Array.Empty<char>()). Passing an empty trim set to TrimStart means "trim whitespace", which is exactly what the parameterless overload does. So calling TrimStart() gives the same result for any FolderName, including one that is empty or all whitespace. Nothing else needs to change. A test should pin that DbName still drops leading whitespace and keeps trailing whitespace, and that the per-folder comparison results are unchanged.